The three-methods candle pattern system, which marks rising and falling three methods, cannot be used by the host today. It has no constructor that tells the host its class, name, short code, description, display lines or parameters. Its signal calls also use enum members, Buy and Short, that do not match the signal naming the other pattern systems use. It should register as a pattern with no lines and no settings, and emit long and short signals correctly.

Today CSystemCNTM inherits CSystemBase but never describes itself. Nothing calls InitializeSystem, InitializeDescription, InitializeDisplaySettings or InitializeParameters, so the host probably has no name, code or classification to show for it. In the detection loop, the long branch calls oSignals.AddSignal(enuSignals.Buy, l). The short branch is an ElseIf and calls AddSignal(enuSignals.Short, l). The sibling pattern classes I am updating along with this one (CNTO, CNTI, CNTSC, CNTAS, CNHAM) have the same two gaps. I will use the member names enuSignalsLong and enuSignalsShort in all of them, and I still need to confirm those names against the enuSignals definition.

I will add a parameterless New that classes it as enuSystemClassPattern. It will describe it as "Three Methods" with the code "CNTM" and set zero display lines and zero parameters, passing empty arrays. Keeping every pattern class on the same constructor shape is simpler than special-casing this one. I will not touch the candle tests themselves. The ElseIf already keeps a bar from getting both a long and a short mark. A test should construct the class and check the description, the class and the empty parameter set. It should also feed a known rising-three-methods bar sequence and assert a long signal at bar l, then feed the mirrored falling sequence and assert a short signal.